Swapping seats on a table whose game has just finished throws, because the finished table has already emptied some or all of its seats. Swapping on an idle table should succeed, leave the empty seats alone, and let the next game start normally.

SwapSeat in Table.cs swaps the two entries of m_payersInGame and then loops over the whole array, setting SeatId = i on every slot. Once a game finishes, the seats are cleared, so at least one entry is probably null and the loop dereferences it. The fix is to skip null slots in that renumbering loop. Only seats that actually hold someone need their SeatId updated. I am not refusing the swap on an idle table, because swapping two empty slots is harmless and callers may rely on the call going through.

In the test I start a three-player game with StartGame(1, 0, ...), have ids[0] play out their whole hand so the finish flag goes true, then call SwapSeat(1, 0, 0, 2). The test pins down two things: the swap does not throw, and a fresh StartGame on the same room and table succeeds and deals ids[2] 16 cards.